The boss health bar's background layer shows the same colour as the bar in front of it. When a health layer depletes, nothing distinct appears behind it. It should show the colour of the next layer down, so players can see that more health remains beneath the current bar.

At the end of the update method, after whichever branch runs, `_laySprite.spriteName` is set from `_GetForegroundSpriteName((int)_hpColorStyle)`. That is the same style the foreground uses. The lay sprite is cloned from the foreground and placed one depth below it, so it only ever repeats the current colour. I need it to take the style one step lower, `(int)_hpColorStyle - 1`. I'm keeping the existing helper and not adding a separate lookup. The edge case is the lowest style: the index may go to -1. I still need to check how `_GetForegroundSpriteName` handles that, and whether the lay sprite should be hidden on the last layer.

Where the lay sprite is created, its active state is not recorded. I'll set `_isLayActive` from `_laySprite.gameObject.activeSelf` right after creation. That way the flag probably starts out matching the cloned object, rather than whatever default it has. A test should check that with style N the lay sprite uses the N-1 sprite name, and that the flag matches the clone's initial active state.